The serial-port code for the screens is full of casts that do nothing. ReadByte results are cast to int, and byte arrays are cast to byte[] before being passed to BitConverter.ToString. Similar noise appears elsewhere in the project: casts of values to the type they already have, ToString called on strings, and a `? true : false` on a value that is already a bool. This clutter makes the RS232 and download paths harder to read and triggers redundancy warnings. I want these expressions cleaned up with no change to behaviour, logged output or wire traffic.

In the relay path, the code writes RLYCommand and then stores the reply with `r = (int)rs232.ReadByte()`. ReadByte already returns an int, with -1 for end of stream, so the cast converts nothing. The comment that follows still holds after the cleanup. If the read times out, the assignment to tv.tstamp is skipped and tstamp keeps its previous value. That depends on the read throwing, not on the cast, so removing the cast does not touch it.

The PCB_IMPACT query and command paths do the same with arrays. cmdArray is assigned `new Byte[]{...}` and handed straight to `rs232.Write(cmdArray, 0, cmdArray.Length)`. buffer and buffer2 are declared as `Byte[]` and filled by `rs232.Read`. Each of them is still wrapped in `(byte[])` before going to BitConverter.ToString. Byte and byte are the same type, so these are identity casts. I plan to drop them in the STATUS and SOURCE query branches, in both the log lines and the switch expressions, and in the "Msg Sent" log line of the command path. Since cmdArray is passed to Write without a cast, its declared type is probably byte[] already, but I'll check its declaration before removing the casts around it.

I'm doing this by deleting the casts, not by introducing a helper to format and log bytes. A helper would be a larger refactor of code that talks to hardware, and it would add review burden for no functional gain. The switch statements match on the exact dash-separated hex strings that BitConverter.ToString produces. Keeping the calls identical, minus the cast, means the cases still match character for character.

The other files get the same kind of mechanical pass. Casts to Adjunto on `adjuntos.Values[z]` become unnecessary if the collection is already typed to hold Adjunto. The fact that `.inTime()` and `.getFilename()` are already called on it uncast in the same lines suggests it is. The capsula cast on a parameter that is already capsula goes. ToString is dropped on `exc.Message` and on `this.hash`, which appear to be strings; hash is also compared with `s.Equals(this.hash)` in the same method. `Equals("1") ? true : false` collapses to the bool it already is. `(int)bytesProcessed` is removed from the returned sum. For that last one I'll confirm bytesProcessed is an int. If it turns out to be a wider type, removing the cast would change the result type and the build would catch it, so it's worth checking before relying on it.

Edge cases are few because none of these edits changes semantics. One thing needs care. If any of these variables turned out to be object or a base type rather than the concrete type, the cast would be doing real work and its removal would break compilation or pick a different overload. For BitConverter.ToString, only the byte[] overloads accept an array, so a wrong type would fail to compile rather than misbehave at runtime.

Verification is mostly about the build compiling cleanly with the redundancy warnings gone. Beyond that, a test should pin down that the PCB_IMPACT query path still logs "Query Sent" and "Query Res Bytes" with the same hex formatting. It should also confirm that a reply of EF-04-01-01 still maps to STATUS_ON and EF-04-02-02 still maps to SOURCE_HDMI. For the relay path, it should check that r still holds the byte read from the port.